CSV logging in the monitor form has two problems. Starting a new log file leaves the previous writer open, so handles leak. When writing a line fails, the error is silently swallowed and the user never learns that logging has stopped working. Both should be fixed: old files get closed and failures are reported.

When a new log starts, the code builds a timestamped file name and assigns a fresh StreamWriter to _writePath. If a writer from an earlier session is still held, it is overwritten without being closed, which leaks the file handle and can leave buffered data unwritten. The fix is to close any existing _writePath first, null-safe, before replacing it. The write routine calls WriteLine and Flush on _writePath, with the null-forgiving operator, inside a bare catch that does nothing. A full disk, a removed drive, or a null writer all fail silently, and every later write probably fails the same way.

I will catch the exception instead. I move the writer into a local and set _writePath to null before disposing it, wrapping the dispose in its own try because a broken stream can also throw on dispose. Then I show a MessageBox that includes ex.Message. Nulling the field means later writes hit a NullReferenceException, which raises the message again. That may mean repeated dialogs, and the caller's logging loop still needs a look. A test should check that a failed write leaves _writePath null and disposes the old writer, and that starting a second log closes the first file.